On the manual optimisation screen, switching the source from nanoflow to APGC leaves the probe temperature's caption and entry box hidden. Only the units label reappears, so the operator cannot see or set the APGC probe temperature without reopening the screen. Changing the ion mode should show all three controls again.

The ion mode path in the form's code, which the screen's status updates drive, has an APGC branch. It relabels the desolvation gas caption, enables desolvationTempLabel and desolvationTempTextBox, and sets desolvationTempUnitLabel and the gas label and box visible. The nanoflow mode probably hides the desolvation temperature controls outright. When the mode later moves to APGC, the label and text box are enabled again but never made visible, so only the units label comes back. The fix is to set Visible to true on the label and text box in that branch, next to the existing Enabled lines. Enabling alone does not undo a hide.

For the test I set InstrumentIonMode to "NanoFlow+" and then "APGC+" on the open form, then check all three controls by name. The console's window is not shown during tests, so Control.Visible would read false regardless. I read the control's own non-public is_visible field by reflection instead. I restore the original mode in a finally block. The test's name has to sort before the test that closes the screen, so the form is still open when it runs.